Two tests in AnalyzerTests build the same scene by hand: the analyzer pane over EON+ program "Blower" saved in application "Furnace". Each repeats about fifteen lines of setup. That covers the container registrations, saving the application and program, loading the application list the way the program does at start, and constructing AnalyzerViewModel. The copies have already started to drift, and any further test of the analyzer would copy them again. I want one shared, documented setup so the tests read as their scenario, while the behaviour each test checks stays the same.

SelectingASavedProgram_ShowsItsSummary and the status-change test after it both do the same work by hand. They register DevelopmentUnitAndAnalyzerSharedModel as a container-controlled singleton and register the EON+ summary and graph view models under the product type name. They build an EonPlusConfigurationModel named "Blower", save application "Furnace" and add the program to it. They replace the EON+ motor's application list with what ReadMotorTypeApplicationInformation reads back from the file, mark EON+ as supporting application creation, and then construct AnalyzerViewModel with the same eight arguments. Apart from the first test's inline comment and its subscribing to DevUnitAnalyzerDataLoadedEvent before construction, the visible difference is that the first test also sets the program's Voltage to "115V", which the second test does not.

I'll pull this into a private static method that takes the harness and the container and returns the constructed AnalyzerViewModel. It should take both as parameters rather than create them. The second test needs the container afterwards to publish ProgramChangeStatusEvent, and the first needs it to subscribe to DevUnitAnalyzerDataLoadedEvent. Keeping those resolutions in the test also keeps the ServiceLocator lookup visible where each test starts. The inline comment about loading the application list the way MotorTypesService does moves into the method's summary, along with a note that the registrations mirror what EonPlusMotorProgramModule does.

Returning only the view model means the second test loses its local `motor`. It uses that to reach `motor.Applications[0].Programs` and set Blower's status to Archived. I'll resolve it again from ISharedVariablesService, picking the EonPlus entry from RegisteredMotors just before use. The shared variables service is probably a singleton in the test container, so this should be the same instance the helper filled; that is worth confirming if the test starts failing. I'd rather do this than return a tuple or an extra out value, because the helper stays a plain "give me the pane" call and only the one test that needs the motor pays for it.

Keeping the Voltage assignment in the shared setup means the status-change test now also saves a program with Voltage "115V". That test only looks at the program's presence and its status, so I don't expect it to matter. If someone later wants a program without a voltage, they can set it after the call.

One ordering change needs care. The first test used to subscribe to DevUnitAnalyzerDataLoadedEvent before constructing the view model. Now construction happens inside the helper, so the subscription comes after it. That is fine as long as the event is published in response to selecting a program and running SelectedProgramChangedCommand, not from the constructor. I'll check that the constructor does not raise the event. If it did, the test would be asserting on a value it never saw before and would now see only the later one.

No behaviour outside the tests changes, so there are no new assertions to add. What matters is that both tests keep asserting what they did before. The first should still see Blower's summary once it is selected. The second should still find Blower in MotorProgramInformations and then react to the Archived status. Both should still pass with the shared setup. If either breaks, the likely causes are the re-resolved motor not being the same instance, or the subscription timing described above.